The shared types this monitor manager depends on have been reworked, and it no longer builds. The "not monitoring" monitor mode and the confirmation dialog results now have different member names, and script IDs on project scripts are now an unsigned type. The file also imports settings namespaces it does not need, and it lacks a check for whether a part's assigned script matches a given script ID, where zero means the part has no script. I want it to compile again and keep its current behaviour: stopping the monitor, the communication-error Yes/No handling, and script lookups.

Right now the manager starts with its mode field set to MonitorMode.NotMonitor. It sets that value again in two places: when DeviceCommunicationManager.Default.EndMonitor() succeeds, and in the stop path, which first copies the current mode into previousMonitorMode. The communication-error dialog branches on ConfirmationDialogBoxResult.YES and NO. On YES it marks the failing station as disconnected and restarts the timer. On NO it switches to simulation. The project-script lookup compares projectScript.ScriptID directly with an int scriptId. None of these names match the shared definitions any more. The "no mode" member is now MonitorMode.NONE, and the dialog results are now cased Yes and No. The other monitor handlers are moving to the same enum, with YesToAll, NoToAll and Cancel.

I could add alias members to the shared enums so old call sites keep compiling. I won't, because the rest of the codebase is already moving to the new names, and two names for one value would leave the next reader guessing. So I rename at the call sites. The values are used the same way as before, so the stop and restart logic should not change. previousMonitorMode still captures the mode before it is cleared, so a restart still knows which mode to return to.

ProjectScriptCDC.ScriptID now looks like an unsigned 64-bit value. C# will not compare that type with an int without help, so I cast scriptId to ulong. A negative scriptId would wrap to a very large value. It probably never matches a real ID, but it is worth keeping in mind. The part-level check goes the other way: it casts partData.ScriptID down to int and compares it with scriptId. A ScriptID of 0 has to mean "no script" and return false, even when a caller passes 0. That guard also makes the result explicit for parts with no script assigned. Very large part IDs would be truncated by the int cast, but script IDs are probably small in practice.

The imports of WindOINV3.Data.Settings, its Controllers namespace and Controllers.Microscript look unused here, so I drop them. Other files are being pruned the same way. I still need to rebuild to confirm nothing in this file resolves through those namespaces. Other callers of the renamed enum members in the same assembly need a sweep too.

Tests should pin down these behaviours. After a successful EndMonitor the mode reads NONE. Stopping the monitor stores the prior mode before clearing it. A Yes answer on the communication-error dialog disconnects the station and restarts the timer, while No goes to simulation. The project-script lookup matches when IDs are equal and the script is checked. The part check returns false for ScriptID 0 and true only when the part's ID equals the one passed in.